When we build URL parameter strings for a tax filing entry, the expected amount is written as null whenever it is below one. Fractional amounts such as 0.50, and all negative amounts, are lost this way. Only a zero amount should count as "not set". Every other value should be sent as it is.

Right now the parameter string for this entry writes "&ExpectedAmount=null" when ExpectedAmount < decimal.One. A decimal amount between 0 and 1 is still real money. So is a negative adjustment. Both get dropped and sent as null, which corrupts what the receiving endpoint sees. The one-or-more check probably comes from the integer key checks nearby, like EntryID < 1 and TaxFilingFK < 1. For surrogate keys that check makes sense, but it doesn't fit a decimal amount. Zero is the default for an unset decimal, so I'll use ExpectedAmount == decimal.Zero as the null marker and leave the FK checks alone.

The same threshold shows up in many other models for Amount, TranAmount, SplitFactor, EstimatedAmount and similar fields. I'll change those the same way so "unset" means the same thing everywhere, and I still need to check any remaining models for the pattern. A test should confirm three things: 0 gives "&ExpectedAmount=null", 0.5 gives "&ExpectedAmount=0.5", and a negative value is written out rather than nulled.